The QuickCalc forms still refer to the old `Globals` namespace, both in their `using` directives and in the doubled `Globals.Globals.TheInstance` form. Now that the shared globals are meant to be reached directly as `Globals.TheInstance`, these references should be cleaned up. The project has to build again, and the position color strip must keep showing the same theme colors.

Today this dialog imports the `Globals` namespace. Because the class has the same name as that namespace, the code has to write `Globals.Globals.TheInstance` to read `RootThemeColor` in category mode and `ProjectThemeColor` otherwise. With `Globals` no longer a separate namespace, the `using Globals;` directive stops resolving and the doubled qualifier no longer names anything. I will drop the directive and write `Globals.TheInstance` directly, which is how sibling code such as `ProjectManagementDlg` already reads it. Keeping a namespace alias would just keep the old split alive. Other forms need the same cleanup: stray `using Globals;` and `using Globals.QCUtils;` lines, and probably more `Globals.Globals` qualifiers, which I still need to search for across the project.

The logic itself does not change. The `_catMode` branch still sets the second child of `ssPositionColorStrip.StatusBarElement` to a solid fill and toggles `btAdd1Root` in the same way. A check should confirm that the strip shows the root theme color in category mode and the project theme color otherwise. Beyond that, a clean build is the real proof.